When a user saves a recording's report as PDF and types a filename that already ends in ".pdf", the name should be kept exactly as typed, not given a second extension. The existing save-flow test covers only a bad path and a name ending in ".shpf". It needs a third case so this behaviour is checked and cannot regress unnoticed.

The test drives the host app through a scripted run. It opens Trial1 in folder S1 and saves a PDF to "no/such", which should fail with "PDF could not be saved". It then saves as "Trial1.shpf", which should become "Trial1.shpf.pdf" and leave the original recording starting with "SHPF". Finally it opens Tilt in folder O and expects "File not available". Nothing yet checks what happens when the typed name already has the ".pdf" extension, which is the most common thing a user will type. That case could easily break into "copy.pdf.pdf" if the extension logic changes.

No production code changes here. I add one more cycle to the script before going back to the browser: tap Trial1, wait, tap saveButton, type "copy.pdf", press OK. Then I assert that a file named exactly "copy.pdf" exists in the S1 folder. Checking the file on disk is more direct than matching a toast. It confirms there is no doubled extension, and the later "File not available" check still runs at the end.